The path helpers in the local session get several things wrong. The media-base check treats "/lib2/x" as inside "/lib" because it compares prefixes only. The full-path resolvers return null for a rooted path when they should hand it back as is. Scheme detection catches any relative path that merely starts with the scheme word, not only real URLs. Making a file name safe also rewrites any folder that shares the file's name. Each of these can send media or documents to the wrong place or lose them, so all four should behave correctly.

Today IsRelativeToMediaRootDirBasePath returns path.StartsWith(MediaRootDirBasePath), and its own summary admits that a folder whose name only begins with the base name also matches. GetFullMediaPath tests relativePath.StartsWith against the bare content, http, https and buffer scheme constants, so a local file named like "httpdocs/a.mp4" is taken as a URL and returned unresolved. After those checks, and in GetFullDocumentPath, a rooted path falls through to return null. GetPathWithSafeFileName calls filepath.Replace(filename, safeName), which replaces every occurrence of the name's text anywhere in the path.

For the boundary I keep the prefix test and add a folder-boundary condition. The path can be exactly the base, or the base can already end with Path.DirectorySeparatorChar, or the character right after the prefix must be the separator. The middle case matters because a base stored with a trailing slash would otherwise reject every child. Normalising both strings with Path.GetFullPath would be heavier and could throw on odd input, so I don't do that. The null check and the throw on null stay as they are, and I update the summary to match.

For the schemes I append ":" to each constant before the StartsWith. That keeps the cheap string test but requires a real scheme delimiter, which is simpler than parsing every input as a Uri. For rooted paths, returning the path itself is what callers probably expect from a method named "GetFull…". The web session's GetFullDocumentPath, being added alongside this, already does this, so the two stay consistent. I still need to look at callers that may compare the result to null to detect rooted input.

For the safe name I take the path up to its final filename.Length characters and append the safe name. That changes only the trailing component, the same as the web session's new GetPathWithSafeFileName. If the path ends in a separator, Path.GetFileName returns empty, so the path comes back unchanged.

Tests should pin down the following. "/lib2/x" is not inside "/lib". "/lib", "/lib/x" and a base of "/lib/" with "/lib/x" all match. A null path still throws. "httpdocs/a.mp4" resolves under the media base, while "http://…" and content or buffer URLs come back unchanged. Rooted paths pass through both resolvers untouched. A path like "a#b/a#b" turns only its last component into "a_b".